The scale-balance GUI instance code has casts that do nothing: one after spawning the tick prefab, and two on the value before it is divided for the gauge fill. They add noise and may trigger redundant-cast warnings. Tidy them away, with the tick and both gauges behaving exactly as before.

When the tick is created, the code runs Instantiate on tickPrefab and then casts the result to GameObject with `as` before taking `.transform`. If tickPrefab is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast only adds a possible null path that can never happen. I need to check that field's declared type. If it were a plain Object, the bare call would not compile, because Object has no transform. The gauge update casts v to float before dividing by max_denominator to get positive_value and negative_value, and each result is clamped at zero by Mathf.Max.

Those float casts only matter if both operands are integers. So before removing them I have to confirm that max_denominator, or v itself, is a float. If both were ints, dropping the cast would silently turn the division into integer division and snap the gauge to 0 or 1. Negating v inside the division gives the same result as the old (float)(-v). A test should feed a small positive and a negative v and check that the _Cutoff values match what they were before, with the opposite gauge staying at zero fill.